The network tests start a second copy of the program as a peer in its own app domain, but that peer is never shut down. Its host is not disposed and its UI thread keeps running once the fixture is finished. The remote handle to it can also go stale if a run is long. The fixture mixes the host-side setup and the in-domain peer in one class, guarded by a domain-name check. That split should be clean, and the peer should stop when the fixture is disposed. The login and upload tests should also check the refusal dialog and the disabled upload check boxes shown before sign-in.

Right now NetPeer is a MarshalByRefObject and creates a second instance of itself in a domain named "peer". Its constructor has to check AppDomain.CurrentDomain.FriendlyName and return early, so the copy in the peer domain skips all the folder and server setup. That copy then keeps the AppHost and Start in fields `h` and `s`. The public field `Program` is typed NetPeer, which is confusing. Dispose has to bail out when `lcs` is null because the same class plays both roles.

Dispose kills the lcs process and deletes the folder, but it never touches the peer program. The AppHost in the peer domain is never disposed. The UI thread started by Run sits in Application.Run until the process ends, and it only avoids blocking exit because it is a background thread. There is a second risk. The proxy the tests use is a MarshalByRefObject with the default remoting lease. If the test run is slow enough between calls, the lease can lapse and the object can be disconnected, so `p.Program.IsNet` would fail for reasons that have nothing to do with the program.

I want to split the roles instead of adding more guards. I'll add a nested class, Program, that derives from MarshalByRefObject and is the only thing created in the peer domain. It holds `h` and `s`, carries the Run method unchanged, and exposes IsNet, LcsSvrCgi and Dialogs. NetPeer becomes a plain IDisposable with a `Peer` field of type Program. The FriendlyName check goes away, and so does the null check on `lcs` in Dispose, because NetPeer is now only ever built in the test domain. Program overrides InitializeLifetimeService to return null, so the peer lives as long as the fixture needs it.

For shutdown I'll give Program a Stop method. The AppHost and the forms belong to the peer's STA thread, so Stop marshals onto it with `s.Invoke`. Inside that call it disposes `h` and then calls Application.ExitThread, so the message loop ends on its own thread rather than the forms being torn down from outside. Dispose calls `Peer.Stop()` before killing lcs, so the peer closes while its server is still reachable. One edge case: if Run fails, Assert.Null(err) throws and the constructor never finishes. In that case Dispose probably never runs, and Stop will not be reached with a null `s`. The test that reads the peer's state only needs its references renamed from `p.Program` to `p.Peer`.

While I'm in this file I'll tighten two tests. In the login test, after btnLogin_Click I'll assert that one of `h.Dialogs` contains the LOGIN_LICENSE_NOTPASS_MSG text, so the refusal is pinned by the dialog and not only by `vpPassRetCode` and the label. In the upload test I'll first check the state before sign-in. I'll select row 0 of dgLocalFolder and call showMergeList. The merge table should then have 2 rows, and each row's `cbxUpload` should be Visible but not Enabled. That means the `merge` lookup has to move above `btnUpList_Click`. After the refused-login shortcut sets isNetConnected, the existing asserts still expect a single row, `p.A`, with an enabled check box.

The tests should pin down four things. The peer's config shows isNet as 1 and points lcsSvrCgi at the local lcs port. The refusal dialog appears in both domains. The upload check boxes are shown but disabled before sign-in. Disposing the fixture stops the peer program cleanly, with no exception coming back from Stop.